In the per-line compression routine in the Zebra.KR code, the flag that ends the line-analysis loop is named `lngLineData`. The `lng` prefix implies a long, but the variable is a bool, and the name does not say that it marks the line as finished. This misleads anyone reading or changing the loop. The flag should be renamed so its type prefix and meaning match how it is used, with no change in behaviour.

The method runs a do/while state machine over `enuCompState`. Three places set the flag to true: when the line is blank (`intLeftMargin` equals `lngBytesToRegardPerRow`), when the line matches the previous one so `CompareMemory` returns the full row length, and after the best-method state has picked a compression type such as `ctRegularS`. The loop ends when the flag is true, so the flag means "this line's compression type is decided." The other locals follow a Hungarian style: `lng` for long, `bln` for bool, `enu` for enums. `lngLineData` breaks that style twice, because it claims to be a long and calls itself "data" when it is a done marker. The name `blnLineDone` fixes both problems.

This is a pure rename of a local variable. I change the declaration, each assignment and the `while` condition together, and nothing else. The control flow, the `return true` and the state transitions stay exactly as they are. Because the name is local, nothing outside the method depends on it. Existing tests that check blank-line, copy-line and regular compression output should still pass unchanged.